Showing a robot that belongs to the main role's camp should not give it an enemy's life bar. When it is shown, it and the next unit of the same model should both be created without failing. A test should guard this.

The AI controller test class already has helpers. Shown builds an entity from an Info record. SkillTests.Launched starts the session, and SkillTests.Remove cleans up. Nothing in the class covers a friendly robot. My reading of the comment is that a robot of the main role's camp was handled as an enemy and given an enemy's life bar. When that happens, creation of the robot, or of the next unit of its model, probably goes wrong. The fix itself is in other files, and I still need to look at how the camp check decides which bar to attach.

For the test, I show two units with model 4 at nearby positions and distinct ids 1 and 2, both in camp 0. I expect that matches the main role's camp, but I should confirm what Info's arguments mean. The test only has to create both units without an exception and then remove them. Creating the second unit matters because the bug may only surface once a unit of that model already exists.